Player state behaviours write bare magic numbers (0, 1, 2, 3) into the animator's "transition from any state" integer parameter. Nobody can tell what each value means without opening the animator graph, and a typo silently breaks an Any State transition. These writes should say what they mean, and the behaviour of every state should stay exactly the same.

Right now the cracked-tile run state sets PlayerIdleState.TRANSITION_FROM_ANY_STATE_HASH to 2 when its tag is the idle tag and to 0 otherwise. The other player states do the same with their own literals. Push/pull, use-item (while waiting on the companion hack) and pushed-by-wind-and-blocked write 1. The run state machine writes 3 on entry. Vine-bridge run and the non-special branches write 0. Reading these together, the values probably mean: 0 is no transition allowed, 1 allows leaving from idle, 2 allows leaving from an unstable idle, and 3 allows leaving from run. I want a named enumeration on PlayerIdleState, AnyStateTransitionType, and each call site casts its member to int. The enum has to live on PlayerIdleState because that type already owns the parameter hash.

I'm not renaming the animator parameter or converting it to several bools. That would mean reworking the animator controller's Any State conditions, and this change should touch code only. The one real risk is that the enum values must match the integers the animator transitions compare against. So each member gets an explicit value, 0 through 3, instead of relying on declaration order. I still need to check the controller asset to confirm what each value means. There is little to unit-test here, but one check should assert that the enum values equal 0, 1, 2 and 3, so a reorder can't quietly break the transitions.